The board code in BlockArea no longer compiles against the game's current enum names. It still uses PowerDownEnum.Normal, TBlockColor.Color6 and a gameObject property on the board's blocks. The shared types now use PowerDownEnum.None for a cell with no power-down and TBlockColor.Block1 to Block6 for the colours. Callers like GameEffect and the new GameLogic already use these names. BlockArea needs to build again and keep its current hammer, rainbow, colour-check and show/hide behaviour, so the level logic can run.

BlockArea treats the "plain cell" power-down as PowerDownEnum.Normal in three places: the hammer check, the check for which cells a piece may be eaten from, and CanRainbowEat. The shared enum now calls that value None, the way the other files compare against None for TSand and TCageIce. The colour-range guard compares against TBlockColor.Color6, which is now Block6, matching the Block1/MaxColor names GameEffect uses. The show/hide helper calls m_blocks[x, y].gameObject.SetActive. The block type here probably exposes a transform but not a gameObject member directly, so it needs to go through transform.gameObject.

I want a pure rename with no change in meaning. Each comparison keeps its operator and its other side. The hammer test still requires powerdown equal to the empty value and a non-null block. The eat-position check still rejects any cell whose power-down is not the empty value. The rainbow test still rejects on a non-empty power-down or on box or cream counts above 0. The colour guard still rejects anything above the sixth colour or equal to None. I'm not re-mapping numeric values, so None must be the same ordinal Normal was, which I should confirm in the enum. The chameleon-cover branch depends on an ordinal too. It compares PowerDownData against the integer of Special_ChameleonCover.

Other files that still use Normal, Color6 or Block1HasEgg need the same rename, and GameEffect is already done. A quick test should cover three cases. The hammer refuses fruit on a plain cell. Rainbow eating is refused on a power-down cell. A Block6 colour passes the colour check and the next colour up fails it.